The text-code document view model no longer builds against the updated platform, editor and debugging libraries. Several APIs it uses were renamed or reshaped: the clipboard setter, the breakpoint command names and helpers, hit-test result kinds, the outlining state, the highlight status type, and how a routed event's original source becomes a visual. The file needs to compile again, and breakpoints, the breakpoint context menu, read-only copy, clipboard and collapsed-region tracking should keep working as they do now. Other design files are being moved to the same APIs.

The code today talks to the shell and editor through a set of calls that the updated libraries change. The clipboard store calls `PlatformClipboard.SetData(format, data, null)`, with a third argument that the setter no longer takes. The command bindings use `DebuggingCommands.SetBreakpoint` and `ClearBreakpoint`. The can-execute handlers call `UpdateCanToggleBreakpointCommand` and `UpdateEnableBreakpointParameter` as extension methods on `e.Parameter`. `e.GetOriginalSource()` is assigned straight to a `PlatformVisual`. The hit-test branch compares against `OutliningMargin`, `Editor` and `TextArea`, and the execution monitor's result is typed `HighlightStatus`. Each of these now fails to compile, so this is a mechanical port, apart from one spot where the meaning changes.

Most of the fixes follow the new surface directly. I drop the null from the clipboard call. I bind `AddBreakpoint` and `RemoveBreakpoint` to the same `OnToggleBreakpoint`, `OnCanSetBreakpoint` and `OnCanClearBreakpoint` handlers as before. The parameter helpers become static `DebuggingCommands` calls that take `e.Parameter` as the first argument, with the same boolean expressions. For the original source I go through `PlatformVisual.CastToVisual(...)`. The other files moving to the platform use that same form, both for `OriginalSource` on menu args and for `view.VisualElement`, so I use it for consistency rather than an `as` cast, which would quietly yield null. It applies in three places: the read-only copy path, the context-menu path that finds the `TextCodeNodeControl`, and `AreLineBreakpointsAvailable`. The result type becomes `HighlightStatuses`. `BreakpointHitEventArgs` is probably ambiguous now that another namespace brings in a type with the same name, so I qualify it as `ExecutionFramework.BreakpointHitEventArgs`. The `as` test and the document-level guard stay as they are.

The outlining check needs more care. The current code sets `ContainsCollapsedRegions` whenever `GetOutliningState(range)` is anything other than `Expanded`. The state now reads as a flags value, so an equality test against one member is no longer the right question. I want to know whether any node in the snapshot range is collapsed, so I mask with `OutliningState.HasCollapsedNode` and compare the result to that flag. This differs from the old test in one case: a state that is not `Expanded` but has no collapsed node no longer counts. That matches what the property name says. I'll still check what other bits the enum carries so that nothing previously counted as collapsed is lost.

The hit-test mapping also needs a look. The comment says only the outlining margin counts as the gutter and that the left-area margin counts as editor text. I map `OutliningMargin` to `ViewMargin`, `Editor` to `ViewTextAreaOverCharacter` and `TextArea` to `ViewTextArea`, and keep `LeftAreaMargin` and `MiscellaneousTextBorder` on the editor side. If `ViewMargin` covers more than the outlining margin, gutter clicks will be classified a little more broadly. I need to confirm that against the editor library and adjust the comment if so.

Other files change alongside this one. The external-code designer and the text range highlighter switch to the same `CastToVisual` form. The design base class gains a virtual `CommandBindings`, which this view model's bindings build on, so it probably needs a check that the override still lines up. The remaining compile errors elsewhere still need to be worked through.

For tests, I'd check that toggling a breakpoint from the context menu still switches the menu wording between add and remove. The enable item should stay disabled when no breakpoint exists. Copy in a read-only editor should still reach the clipboard. `ContainsCollapsedRegions` should be true after collapsing one region and false once everything is expanded. Clicks in the text area and in the margin should still decide breakpoint availability as before.